Stereo panorama rendering has two problems. First, every face material samples the same slice of the secondary texture strip, no matter which face it draws: left materials use the 1/6 slice and right materials the 4/6 slice. As a result most faces show the wrong part of the image. Second, turning the stereo mode off does not restore the left materials correctly. Each face should sample its own sixth of the strip. Toggling the mode off should put the left materials back to what they showed before it was turned on.

In the material setup loop, each left and right material gets a secondary texture scale of 1/6 horizontally. The offset, though, is the same constant for every index: 1/6 for the left materials and 4/6 for the right ones. That only matches the face index by chance, for one face per eye, so every other face samples a slice that belongs to a different face. The fix is to make the offset depend on the loop index. Both eyes then get 1/6 * i, and each material reads the sixth of its eye's strip that matches its face. I'm keeping the scale as it is.

The toggle routine also misbehaves. Every call rebuilds texturesCache from the left materials' current primary textures. It then always copies the right material's primary texture into the left material's secondary slot. When deactivating, that overwrites the cache with nothing useful and leaves the right eye's texture in place. I'll change it so the cache is only rebuilt when `active` is true. When turning off, the left secondary slot gets the cached texture back.

The cache can be null or shorter than the material array if the routine is called with false first, or after the array has been resized. In that case I fall back to the left material's own primary texture and do not index out of range. A test should check that face i gets offset (i/6, 0) for both eyes. It should also check that toggling on and then off restores each left material's secondary texture to the cached primary, and that a first call with false does not throw.